Adding a batch of paths to an Illustrator layer returns the wrong items once compound paths or empty paths are in the input. Plain inputs can be matched to the wrong drawn item, and an empty path throws off the order. The output should keep the input order, and each empty path should come back as it was given.

Right now the code collects the newly drawn items by taking alayer.GetPaths() and trimming it to the last ccnt entries. It takes alayer.GetCompoundPaths() and trims it to the last cnt entries. Then it walks atype and picks from one list or the other. GetPaths lists the compound paths after the plain ones, so its tail holds the compounds and not the new plain paths. Any mix of the two types therefore hands back the wrong objects. The fix is to filter out entries with PathType Compound before trimming. I filter rather than change GetPaths because other callers probably rely on it returning everything. That still needs a look.

An empty path (PathTypes.None) draws nothing on the layer. Letting it draw from the plain list would take someone else's item. So in the rebuild loop it gets its own branch that returns apaths[rpaths.Count], the input object at the same position. ccnt does not move for it, and this only holds if the plain-path count excludes the empties. The sibling component's rebuild loop needs the same branch. A test should add a compound, an empty path, a point, a polyline and an arc. It should check the ComObjs come back in order, with null for the empty path, and that the empty one is still an AiPathEmpty.